In CON_UnityAdsScript the animator fields don't match the objects they control. The animator for canhHoa_05 is stored as tkCanhHoa_10, and the one for canhHoa_10 is stored as tkCanhHoa_20. There is no "20" object at all. This makes the code misleading to read and easy to break when editing. The names should line up with their game objects, and behaviour should stay exactly as it is.

In Start, the script looks up the tk2dSpriteAnimator on canhHoa_05 and on canhHoa_10. It stores them in fields named one step too high: tkCanhHoa_10 and tkCanhHoa_20. The method that checks which flower object is active then plays tkCanhHoa_10 when canhHoa_05 is active, and tkCanhHoa_20 when canhHoa_10 is active. At runtime this is correct, because each call reaches the animator of the active object. Reading it, though, it looks like the wrong animator is being played. Anyone who "fixes" that by swapping the calls would introduce a real bug.

I'll rename the fields to tkCanhHoa_05 and tkCanhHoa_10 so each one matches its GameObject. I'll update the two declarations, the two assignments and the two Play calls together. Both fields are private, so nothing outside this class should reference them. Since Unity only serializes public fields or ones marked with SerializeField, the rename shouldn't affect any saved inspector data, though a quick search is still worthwhile. Behaviour must not change. A check should confirm that when canhHoa_05 is active its own animator plays, and likewise for canhHoa_10. Several other files are getting similar clarity renames in the same pass.